The app's Unity container leaves the HTTP client factory, the API handler, the API client configuration and the environment manager unregistered, so anything that needs to reach the API, such as group streams, cannot be resolved. These services should be wired up from the app's own settings so that the API can be called.

Today the bootstrapper registers the blob cache, country lookup, verification code services and alerts. The registrations for IObberioHttpClientFactory, ApiHttpHandler, IApiClientConfig and IEnvironmentManager are commented out, probably because their implementations or dependencies were missing. Now there is an ApiClientConfig that reads ApiUrl from AppConfig and ends it with "/". There is an EnvironmentManager that passes phone numbers through unchanged. SettingsService now also implements Obberio.Infrastructure.IAuthSettings. So I can turn those registrations back on.

The HTTP pieces probably need IAuthSettings. Rather than register a second SettingsService, I add a factory that resolves ISettingsService, so the auth tokens and the other settings come from one object. This holds only if ISettingsService resolves to SettingsService, which I still need to check. ApiClientConfig implements both the Domain and the Infrastructure IApiClientConfig. The IApiClientConfig name used here should be checked to see which one it resolves to, because GroupStream needs the Domain one. A test should resolve IObberioHttpClientFactory, IEnvironmentManager and IAuthSettings from the container and check that the base URI ends with "/".